In the file format wizard, moving from the fields page to the mappings page shows stale or missing field names. The names the user typed are only written into the definition when going from fields to properties. The mappings page should list the names the user actually entered.

The page-changing handler has a branch for leaving the fields page toward the mappings page. It validates, cancels if needed and returns, but never writes the edited field names into the definition. The only write happens on the path from fields to properties, and the existing comment says so. The mappings page builds its list from the definition's fields, so on the fields-to-mappings path it shows whatever names were there before the user's edits.

I'll call ApplyFieldNames after validation passes on the fields-to-mappings branch. The write then happens on leaving the fields page for either destination, rather than being moved into the mappings page itself. I'll also reword the comment in the properties branch, because it no longer holds that names are written only there. The required-map check still runs after the write on that path.

A test should rename a field, advance to mappings, and confirm the new name is listed. It should also confirm that a failed validation cancels the move without applying the names. One thing still needs a look: whether calling ApplyFieldNames twice, once on each path, is harmless.